The setup code that resets the calibration progress panels before processing repeats the same "are darks enabled" and "are flats enabled" conditions several times. Each is written out in full when resetting the dark, flat-dark and flat stacking panels and again when deciding whether the calibration group box is shown. This is hard to read and easy to let drift. Tidy it so each condition is stated once, with no change in behaviour.

Right now the method creates the temp directory and then calls reset_progress for the dark, flat-dark and flat stacking panels. Each call works out its visibility inline. The dark test (dark_filelist has items and dark_frame_subtractionCB is checked) appears twice: once for the dark panel and once in calibrationGB.Visible. The flat test (flat_filelist has items and flat_frame_calibrationCB is checked) appears three times: in the flat-dark condition, in the flat panel condition and in calibrationGB.Visible. If someone later changes what "darks enabled" means in one spot but not the others, the panels and the group box will disagree. I'm going to compute two local booleans, stack_darks and stack_flats, up front and use them everywhere.

The flat-dark panel still needs its own extra check, that flat_dark_filelist has items and flat_dark_frame_subtractionCB is checked, combined with stack_flats. I'm leaving that inline rather than adding a third local, because only that one call uses it. Evaluation order and short-circuiting don't matter here, since these are plain property reads on controls with no side effects, so hoisting them doesn't change behaviour. The stacking label texts stay untouched. Later code in the method may re-test the same conditions. Reusing the locals there would be a reasonable follow-up, but it still needs a look. There isn't much to test. A check that panel and group-box visibility matches all four combinations of darks and flats being enabled would confirm behaviour is preserved.